When the Android host answers a string lookup with null instead of a string, the launcher's localized-text helpers can throw. The non-breaking-space step, for example, runs outside the guarded call. A missing or unresolved resource should never raise an error. It should give back a usable string: the resource name for the simple lookup, and an empty string for the parameterized ones.

Each helper in ConnectAndroid starts target as string.Empty and assigns it inside a try from a Call<string> on the current activity. The calls go to "getStringByName" or, in one overload, "getStringResourcesByName". The try only protects the call itself. If the host returns null, target becomes null and the catch never fires. Later code then dereferences it, such as target.Replace(' ', (char)NoBreakSpace) when noBreakSpaceToggle is set, and that throws outside the try. Callers may also probably receive null. The existing comment in the one-parameter overload already describes this.

I could wrap the Replace in the try or null-check before each use. Coalescing right at the assignment is simpler: target is then never null for any later step or for the caller. For the plain resName lookup I fall back to resName, so a missing resource shows its key rather than a blank. The parameterized overloads fall back to string.Empty, which matches their initial value. The comment becomes stale, so it goes. Tests should stub the host to return null for each overload, with noBreakSpaceToggle on. They should assert that no error is logged and that the return is resName or empty as expected. A normal non-null lookup should still get its spaces replaced.